Calling `GetEquip` on a hero with a rank and slot pair that has no entry in `RankEquipList` currently crashes with a null reference. It should return null for a missing pair, so callers can check for "no equipment" and the game does not crash.

Right now `GetEquip` calls `List.Find` on `hero.Data.RankEquipList`, matching on `Rank` and `re.Data.SlotType`, and then reads `.Data` straight off whatever `Find` returns. When no entry matches, `Find` gives back null, so reading `.Data` throws. The existing comment even admits this. A rank and slot pair with no configured equipment is plausible, for example a slot that only unlocks at higher ranks, so it shouldn't be fatal.

I'll keep `Find`, store its result in a `RankEquip` local, and return null when it is null, otherwise its `Data`. The comment should then describe the null return instead of the throw. Callers that assumed a non-null `ItemSource` probably need a look to confirm they handle null. A test should check that a missing pair gives null and an existing pair still gives its `Data`.